When the salon's gremlin preview is switched off and on again, it should still wear the head chosen in the salon. Today a re-enabled gremlin can miss the current choice, so the player sees the wrong helm after the view comes back.

Across the project, several components subscribe to NotificationCenter in Start and unsubscribe in OnDisable. That means an object that is disabled and enabled again stops hearing notifications. I expect the gremlin's head display in the salon works the same way. It probably registers for, or applies, the selected head only once, so a Gremlin that becomes active after the choice was made does not show GremlinHeadFlower. The fix that matches the rest of the work is to register again, and apply the current selection, in OnEnable. Reapplying matters as well as re-registering, because the choice happened while this object was inactive. I still need to check which component sets the head model.

The salon test should pin this down. After tapping HELM_LAVA, clicking HELM_FLOWER and the skin, it deactivates the active Gremlin and activates Salon/Gremlin. It then asserts that a fresh "show" still lists Head with GremlinHeadFlower. The existing assertions on the earlier screen stay as they are.